Three comments in the on-screen display component mislead readers. The comment on the perk menu index tells them to negate the angle, but the code uses it as is. Two other comments point to specific line numbers, and those references drift whenever the file is edited. The comments should describe the code as it actually works, without depending on line numbers.

In PerkMenuItemIndex the angle is reduced modulo TwoPi and shifted into the non-negative range. It is then multiplied by nPerkMenuItems_, divided by TwoPi, rounded and taken modulo the item count. There is no negation anywhere, yet the comment says rotation runs opposite to the index and the angle must be negated first. That claim is wrong for this getter. The negation probably belongs to the menu geometry in UpdatePerkMenu, so I am rewriting the comment to say that. I still need to check UpdatePerkMenu to confirm it really turns the geometry by the negated angle. The example of index 1 giving about 1.047 with 6 items still holds, so it stays.

The other two comments cite "line 1347" and "lines 1600–1601". Hard-coded line numbers drift as soon as the file changes. I am replacing them with descriptions of the code they refer to. For the scored items, that is the IsCovered check further down. For the defocus map, it is the stored size being copied into width and height further down, which is what reusing the larger map requires. I need to confirm that the IsCovered check and those assignments actually follow where I say they do.

This is a comment-only change, so behaviour stays the same. No test is needed beyond the build still compiling.